At start-up, the upgrade chain only runs steps 31 to 36 and then 37 onward. The earlier steps (00, 10 to 16, and 21 to 24) never run. A database that still needs those earlier changes is left half-upgraded. Start-up should run those earlier steps too, in order, before step 31, under the same runconfigdb3 condition that already gates 31 to 36.

Today the block guarded by prodIdDbOK equal to "Y" and runconfigdb3 equal to "Y" runs only DbModule2.configureDatabase31 through 36. Each call's return overwrites prodIdDbOK. After that block, configureDatabase37 runs either way, and its result gates steps 38 to 41. The earlier steps are configureDatabase00, 10 to 16 and 21 in this module, and 22 to 24 in DbModule2. They are not called from this path, so a fresh or old database never gets the structures they set up, and the later steps probably assume those structures exist. The fix is to call them at the head of the same guarded block, in numeric order: 00, 10 to 16, 21, then DbModule2's 22 to 24, then 31 onward. I keep them under the existing runconfigdb3 marker rather than adding a new gate, so one marker still switches the whole early batch off. I also update the two comments so they say 00 to 36.

One edge case is that each return replaces the last one, so a failure in an early step is masked if a later step returns "Y". That matches how 31 to 36 already behave, and I leave it alone. The early steps must be safe to run more than once, because the block runs whenever the marker is still "Y"; that still needs a check. A test should confirm that with runconfigdb3 "Y", steps 00 through 36 all run in order before 37. With the marker off, none of them should run, but 37 still should.